The Spline Lathe menu command (not the Simple one) does nothing useful today. Its option panel only shows the tool's name, and pressing Return produces no mesh. Choosing it with a spline selected and confirming should lathe that spline into a mesh, the same way the simple lathe tool does.

Right now CurveLatheOp derives straight from BaseModelingOperation and only binds cbxLathe and curveLatheCtrl. CurveLatheCtrl is a bare ToolOptionControl whose own comment says no caller reads an option from it. Nothing lathes, so confirming the tool leaves the scene as it was. All the real lathe logic sits in CurveLatheSimpleOp and CurveLatheSimpleCtrl. Copying that logic would be wasteful, so I will reuse it. CurveLatheCtrl will subclass CurveLatheSimpleCtrl, and CurveLatheOp will subclass CurveLatheSimpleOp. That needs a protected constructor on CurveLatheSimpleOp that accepts a different checkbox and panel. Its Ctrl getter has to cast opControl rather than reach the fixed curveLatheSimpleCtrl field, or the Spline Lathe op would wire its events to the wrong panel. The panel's designer file probably needs a look, since it has to stop building its own controls.

The test goes through the real menu and keys. It builds a two-point spline, selects it, clicks mnuModelingSplineLathe, then sends Return down and up. It should check three things: exactly one new character appears, no operation stays current, and the new component has polygons.